Every call to Initialize pins three of the package's sample arrays and never releases them. Packages are built repeatedly, so pinned handles pile up, the arrays can never be collected or moved, and memory use grows over time. Initialize should still fill in each pointer field, sample count and data type as it does now. It should stop leaving any array pinned after it returns.

Right now Initialize returns early for a null dataset or one with no beams. Otherwise it allocates a pinned GCHandle for each of package.SampleData.Int32Array, ByteArray and Int16Array. It records the sample count from the matching dataset array and the SonarArrayDataType, and it stores AddrOfPinnedObject into Int32ArrayPtr, BytesPtr and Int16ArrayPtr. None of the three handles is ever freed, and the comment says so on purpose. Each call therefore leaks three pinned handles. The arrays behind them stay rooted and fixed in place for the rest of the process.

My understanding is that the pointer fields are not sent along with the package. If so, nothing needs the address to stay valid after it has been read. I can free each handle as soon as its address is taken and keep the rest of the logic as it is. One option would be to return the handles so a caller frees them later, but that changes the signature and pushes lifetime management onto every caller for pinning that is probably not needed. Before I rely on this, I still need to look at every reader of Int32ArrayPtr, BytesPtr and Int16ArrayPtr. Once the handle is freed, a stored address can go stale whenever the GC moves the array. I'll update the summary and the inline comment so they describe the new behaviour.

A test should check that the counts, types and non-zero pointers are still set after the call. It should also check that the null-dataset and zero-beam paths still return the package untouched.